The PipeHandler in the HA client UI carries small bits of needless code that make it noisier to read. A log call wraps a constant string in string.Format with no arguments, and the two recovery-request methods declare a throwaway local only to pass null. The wanted outcome is the same behaviour with simpler code, in line with a cleanup across the UI project.

In PipeHandler, OnServiceMessage clears messageQueueFromClientService once its Count reaches MAX_QUEUE_COUNT, and it logs that with log.Debug(string.Format(...)) on a literal that has no placeholders. The Format call does nothing, so I pass the literal straight to log.Debug. The text stays exactly the same. It still names messageQueueFromServerUi while the code clears messageQueueFromClientService. That mismatch could mislead someone reading the logs, but changing the message is outside a no-behaviour cleanup, so I leave it.

RequestRecFileRecoveryTranslationCancel and RequestRecFileRecoveryTranslationRetry each declare "Object data = null" only to hand it to SendToRecFileRecovery. I pass null directly. SendToRecFileRecovery takes (RECFILERECOVERY_PIPE_MESSAGE_TYPE, Object), so null binds to the Object parameter. I should still check that no overload exists that would make a bare null ambiguous. The same style of tidying goes into the other UI files. A test should pin down that cancel and retry still send their message type with null data, and that the queue still clears when it hits the limit.